The generic list wrapper for PresentmentDlvMessageSetV1 mishandles Python-style slicing. Deleting a slice with step -1 removes the wrong items. Deleting with any step greater than 1 skips too far after each removal. In index searches, a negative end bound wrongly includes the last element. These operations should match ordinary negative-index and extended-slice semantics so callers get the items they asked for.

With step == -1, the range runs from start downward, so start is the highest index in the block. The current code calls list.RemoveRange(start, length), which treats start as the lowest index. That removes items at and above start, possibly running past the end. The contiguous block actually begins at start - length + 1. For other steps, the loop calls RemoveAt(n) and then adds step to n. After a removal, every later item has already shifted down by one. So for a positive step the next target sits at n + step - 1. Adding the full step skips one extra item on each pass. A negative step walks toward lower indices, which the shift does not affect, so n += step stays correct there.

In the search, a negative end is normalized by adding Count + 1. That maps -1 to Count and so includes the last item. Python maps -1 to Count - 1 and excludes it, so only Count should be added. The existing clamp to Count and the empty-range check still cover the rest.

Tests should pin down three cases. First, deleting [4:1:-1] and [0:6:2] from a short list and comparing the result against the expected survivors. Second, a search with end -1 must not find a match that exists only in the last slot.